Several engine pieces misbehave in ways the suite does not catch. A sprite sheet with a start cell drops it on the first update and loops back to row 0. Its rotation, scale, flip and layer depth are lost. GoToAndStop does not hold the frame, and backward playback does not run cleanly from the last cell. An Animations set with no owner crashes. A boss's fourth phase may never run. Flock cohesion and targeting misbehave when an object already sits on its goal. Each case needs a regression test so the fixes hold.

The sprite sheet work is the centre of this. Init builds the source rectangle from startFrame and then sets startFrame to Point.Zero, so a rectStart shows only until the first Update. When a looping sheet passes its last row it sets currentFrame.Y back to 0 and ignores the starting row. The long constructor takes rotation, scale, effects and layerDepth but hands the base only the asset name, position, size, tint, origin and collision values, so those four are dropped. I am keeping startFrame, wrapping a loop to startFrame, passing the four values to the base, and adding a stopped flag that Update returns on once the source rectangle is set. PlayReverse takes the lower of startFrame and finishFrame as the bound and the higher as the wrap cell, so it plays from the last cell back to the first whichever order the two are in.

Animations also needs a fix. Its owner stays null with the parameterless constructor, but SetCurrent and Update read owner.Position, so an ownerless set probably fails on the first call. I am guarding both reads so the sheet keeps its own position. I considered making the owner required, but the parameterless constructor is already there to use without one.

The sheet test builds a 7x2 sheet that starts at (0,1) with millisecondsPerFrame 1, rotation 0.5, scale 2, effects 1 and layer depth 0.3. It checks that rotation, scale and layer depth read back, that effects 1 reads back as SpriteEffects.FlipVertically, and that the first frame is (0,1). Seven updates should walk row 1 and wrap back to (0,1), not (0,0). GoToAndStop((3,1)) followed by an Update must leave the frame at (3,1). A backward looping sheet must sit at (5,1) after two updates. With loop off and the frame set to zero, one more update must set isFinished and keep the frame at Point.Zero. An ownerless Animations holding that sheet must let SetCurrent succeed and leave its position at (10,20) after Update.

Flocking gets its own test. Cohesion for an object at (100,0), with neighbours at (-50,0) and (50,0) and a limit of 2, should give (-2,0). With the object on the centre it should give zero. Target at distance 0 should also give zero. I expect the zero cases previously normalized a zero vector and produced NaN, but I still need to confirm that in Flock.

Three existing tests get extensions. In the world test, an object that was queued and then dropped before it was ever added must get exactly one Added call when it is added again later. In the state test, a small Boss subclass with only PhaseFour overridden goes to "phasefour", and one Update must call it. This probably means the fourth phase was never registered as a state; Boss still needs a look. In the save test, XmlManager.Save pointed at "Content/Save" must return false rather than throw or claim success. That path is probably an existing directory, and how Save reports failure needs checking.

Other gameplay tests also cover the shield surviving a non-fatal hit, two hits landing in one frame, a turret or gun surviving a half-health hit, and hits on an exploding boss adding no score. So Player, Shield, Enemy and Boss hit handling change alongside this file. These tests need the new usings for List, SpriteEffects and the Objects namespace.